Reading the title block sheet size goes through two throwaway temporaries, tw and th, before converting to millimetres. This is clutter in code that is already deeply nested. Tidy it so the width and height conversion reads directly, with no change to which sheet sizes are accepted.

Inside the title block loop I read SHEET_WIDTH and SHEET_HEIGHT as pw and ph. When both exist, I copy AsDouble() into locals tw and th and then convert those to millimetres with UnitUtils.ConvertFromInternalUnits. The locals add nothing. Each is used exactly once, right away, so they only make an already deep block longer. Passing pw.AsDouble() and ph.AsDouble() straight into the conversion keeps the null guard, the units and the result the same.

The comparison that follows stays as it is. It requires w and h to be at least 1.1 times widthMm and heightMm before returning w * h. The missing-parameter case behaves the same because the null check is untouched. This is part of a wider cleanup pass, so it needs no new test. At most, a check that area selection picks the same title block as before.